The VRPay decryption routine spells out fully qualified names for the AES-GCM class and the UTF-8 encoding, and uses explicit local types. This style is out of step with the rest of the file. It should be tidied to match, with no change in behaviour.

The decryption method builds the key, IV, ciphertext and auth tag as byte arrays. It creates a System.Security.Cryptography.AesGcm with its full namespace, decrypts into a buffer, and reads the result through System.Text.Encoding.UTF8. System.Text is already imported at the top of the file, so that qualifier does nothing. The crypto namespace is the only one not already imported. I am adding a using for System.Security.Cryptography, which lets both names be short. I am also switching the two locals to var, because the constructor and GetString calls already make their types obvious.

This is purely cosmetic. I need to check that the new import does not clash with any type name already in use elsewhere in the file. If it does, the compiler will report an ambiguity. An existing round-trip test of the decryption, if there is one, should still pass without edits and return the same string.